In the voice code, a few names say the wrong thing. The ADPCM decoder calls the index into the step table `step`, which reads as if it were the step size itself. The walkie speaker's `WalkieSound` field is called `radio` when it is really a filter. The names should match what each holds, so later maintenance is less error-prone, with no change in behaviour.

In the frame decoder, the third header byte is read into a local called `step`. It is bounds-checked against `Steps.Length` and then passed by ref into `Step(value, ref step, code)` for each nibble. It is an index into the `Steps` table, not a step size, and calling it `step` right beside the `Step` method and the `Steps` array invites confusion. Renaming it `stepIndex` makes the guard and the ref argument read correctly. The `>= Steps.Length` check, the early null returns, the nibble order and the `value / 32768f` scaling all stay exactly as they are.

The same tidy-up renames the speaker's `radio` field to `filter`, matching the comment that calls it the walkie-talkie filter. That covers its construction and the `Process` call in the audio callback. Nothing outside these files should reference a private field or a local, but I'll grep to be sure. Because this is a pure rename, the existing decode tests should pass unchanged. A damaged step index should still yield null.